The main window's partial-class files reach window state, modal flags, flash counters and timers through unreadable alias names and redundant pass-through properties. These are hard to follow and easy to misuse. The code should use one clear, descriptive name per field so maintainers can reason about the caption layout and modal behaviour.

Today the form keeps a tracked FormWindowState in a field named EHFNEJJLABIGCCDCJGFCFKNFOMBMNDDBDNMK. MainViewAndSizeInitialization seeds it from WindowState, and VippieMainForm_SizeChanged refreshes it whenever the window is not minimized. updateCaptionLayout then reads only that tracked value to size the title bar and choose between the maximize and restore buttons. Alongside it sit several getter-only or get/set wrappers, such as MGIPJODHBGDONNDBGPAMKKNMFCCOBLHOFMLC for isModalActive and OFEFPMAFBOANHKFJJONFJONEJEGGLFGCCHGP for timerMove. Each wrapper is a second name for the same thing, and it is unclear why they exist.

I am renaming the state field to trackedWindowState, dropping the wrappers, and pointing callers at the real fields. A full rename keeps behaviour identical, while adding yet another alias would only add a third name. The minimized guard stays as it is. Every reader and writer in the other partial files has to change together: the exit, restore and tutor paths, and uses of layoutSizes. Otherwise the build breaks. A test should check that the caption layout still follows maximize and restore and skips minimize.